The animated effect on the show panel never plays correctly. Its frames are named with an underscore before the frame number, but the animation looks for names without it. The effect sprite also stays visible when no effect is wanted. The effect should animate properly and show only when enabled.

In the frame update, ShowPanel builds the next sprite name by joining split[0] directly to curIndex, after wrapping curIndex back to 0. The atlas frames are probably named with an underscore between the base and the index, so the built name matches nothing and the effect never cycles. Adding "_" between the two parts should fix the lookup. The wrap to 0 stays as it is, so frame 0 also needs to exist with that naming.

Separately, both places that pick an effect, the synchronous setup and the UpdateData coroutine, set mShowEffect and leave the EffectSP GameObject as it was. A stale or default sprite can stay on screen when showEffect is false. I mirror the flag onto EffectSP.gameObject.SetActive in both spots, right where mShowEffect is assigned, so the two can't drift apart. A test should check that frames advance as name_0, name_1 and so on, and that the sprite is hidden whenever showEffect is false.